The helper in ProgressBar that computes the bar's width is named as if it returns a percentage, but it returns a width in the range 0 to barlength. The name misleads readers and callers. It should be renamed so it says what it returns, with no change in behaviour.

UpdateProgressBar sets progressBar.sizeDelta's x from GetProgressPercentage and keeps the current y. The doc comment already admits the name is wrong: it says the method returns a width from 0 to barlength, "not a percentage". It also describes the behaviour: zero max gives an empty bar, overflow gives a full one, and the ratio is rounded to two places, so 0.456 on a 200 bar gives 92. The cleaner fix is to rename the method to GetBarWidth. That is better than keeping the name and leaning on the comment's disclaimer, or than changing the return to a real percentage, which would alter behaviour. With the new name, the "not a percentage" clause in the comment can go.

The method is private, so within this class the only call site to update is UpdateProgressBar. It is still worth searching the project for any reflection or string-based references to the old name. Nothing in the body changes, so existing tests should hold as they are. A test should still pin down three things: a zero max gives 0, overflow gives barlength, and 0.456 on a 200 bar gives 92.